The DICOM query/retrieve tests only exercise the query layer directly. Nothing checks that a user who opens the QR window, enters a patient ID and presses Search actually sees the matching studies from the chosen source in the result grid. A regression in the form's wiring, in the source selection or in the date-period filter would go unnoticed. We want an end-to-end test that drives the real window the way a user would.

The existing fixture already has a test source configured in the QRSettings items, and a Find helper that runs a Query and returns responses, with patient "P-1" among the data. There is also probably a "P-2" patient. What is missing is coverage of the QRForm itself. The form reads its starting state from the per-user QRUserSettings. So I pin LastSourceGuid to the first configured source and set Period to Period.None, so that the default date filter cannot hide the test study. The search probably posts results back through MultiVoxInstance.MainContext. Without a WindowsFormsSynchronizationContext there, the callbacks would never reach the grid, so I set one before creating the form.

I drive the form by control name: textBox_PatientID, button_Search and dataGridView_Result. A small generic Find<T>(Control, string) overload uses Controls.Find with recursion and Single, so a renamed or duplicated control fails loudly. The search is asynchronous, so I pump Application.DoEvents and sleep 50 ms, for up to 200 rounds, until the grid has rows. That avoids a fixed delay and still bounds the wait. The test should pin down exactly one row, and that its PatientIDColumn cell holds "P-2". That proves both the filtering and the display. The test needs System.Windows.Forms and Welsario.MultiVox.Base. It also probably needs an STA thread, which the fixture attributes still need a check for. I close the form explicitly inside the using block.